The pickup-derived vehicles (the electric van and the vehicle built in this file) each spell out the same cockpit input modules by hand. Those lists can drift apart. The shared part should be defined once, so that every such vehicle gets identical driving controls plus its own extras.

Right now this vehicle builds its input list by hand. It starts with VehicleKeyInput, AxisInput for the throttle, BrakesInput, SteeringWheelInput and DumperVPPGearComponentInput. Then it adds HeatingInput, DifferentialLockInput and the ignition module for the root. The `more` modules are appended after that, and the whole list goes into ConfigurableInput's inputModules. The electric van repeats the same first five modules word for word. I want one helper in the shared Host class that returns a List<BaseInputModule> of those five, with a params array of extras appended. Here I can pass heating, diff lock and ignition(root), and the van can call it with nothing extra.

The helper returns a List instead of an array. That way this site can still call AddRange(more) before ToArray(), and module order stays exactly what it is today. The van's file then needs a using for System.Collections.Generic. A test should check that both vehicles end up with the same input modules, in the same order, as they do today.